Completing a weekly recurring task schedules the next due date on the wrong day. A task set to recur every week on Wednesday, due on a Monday, comes due on the following Monday instead of the Wednesday after it. Every-weekday tasks also fail to advance. Recurring tasks should come due on the days their owners chose.

In the Weekly branch of the next-due calculation, the code jumps `RecurEveryNWeeks` whole weeks. It then scans `nn` from 0 to 7 and stops at the first day whose `DaysOfWeekHash` entry `Is Nothing` is false. The test is presence, not a marked day. If the hash holds an entry for unmarked days too, probably stored as False, the scan stops at `nn = 0` and the date never moves off the jump day. What matters is whether the day is marked. I'm changing the test to `= True`, which also treats a missing entry as unmarked. The rest of the branch stays as it is: the landed day still counts, and if no day is marked the date stays at the jump.

The hash is filled by the Weekly `DysOfWeek` parsing. That loop compares `_DysOfWeek` against each bit value where it should compare the remaining `tmp`, so it needs fixing too. `Daily.IsEveryWeekday` throws away the value it is given and needs fixing as well. A test should pin down that a Monday-due task recurring on Wednesday, weekly, lands on Monday plus 9 days. It should also check that an every-weekday task completes within a bound and skips the weekend.